The account service appends to the account file under a lowercase "accounts" folder. The shard's folder is "Accounts", so on a case-sensitive file system the writes miss the file. Writes should land in "Accounts\sphereacct.scp" under the configured dir on every host.

Both the test write (the one that prints "// Test") and the account write build the path as the "dir" app setting plus "\accounts\sphereacct.scp". The account write appends the "[login]" header, a PASSWORD line with the lowercased hash, and a PLEVEL line only when plevel is above 1. On Windows the folder name's case does not matter. When the service is hosted with dir pointing at the shard folder on a case-sensitive system, the lowercase "accounts" names a folder that is not the real "Accounts". The append then fails or lands in the wrong place.

The simplest fix is to match the folder's real case in both FileOpen calls rather than lowercase the folder on disk. The backslash separators stay as they are. Other methods that touch the file, such as AccountFileExist and SetAccountState, probably build the same path and still need a look. Tests should resolve the file as dir/Accounts/sphereacct.scp. They should check that TestAccess creates it and that AccountFileExist sees the file CreateAccount writes. They should also pin the exact lines at the file's tail, including that PLEVEL appears only when it is above one.